When the test host runs a "click" command, an exception thrown by a pointer-click handler, or by converting the argument, escapes the command and aborts the run. Every failure raised during a click should be logged the same way failures inside the invoked method already are, so tests can inspect the log.

Right now the click path first calls OnPointerClick on every IPointerClickHandler on the target object. It then builds the argument array with Arg, outside any try. Only m.Invoke is guarded, and only for TargetInvocationException, whose InnerException goes to Debug.LogException. A handler that throws, or an argument that fails to convert, therefore propagates straight out of the host. The new vehicle tests depend on this being caught: their Dispose collects Debug.lines that start with "Exception" and asserts the list is empty, so every error has to reach the log instead of escaping.

I will move the handler loop and the argument building inside the try. Invoke and Arg go together into a single expression. I keep the TargetInvocationException clause so reflection wrapping is still unwrapped, and I add a general Exception clause after it that logs the exception directly. The method lookup and the "no method" message stay the same. A test should check two things. First, a throwing click handler is logged and does not propagate. Second, the target method is still invoked when no handler throws.